When a new DTAR shipment head is edited and saved in a copy, and the original is then filled back from that copy, the original still behaves as unsaved. A later archive should write the stored record once and carry the edited values. The same applies to warehouse rows.

FillFrom(DtarHead, bool) calls the plain FillFrom(source) and then, when withDocumentItems is set and source is not null, copies the values of each public property whose type is an IDocumentItem. IsNew is not carried over. So for a head created with DocumentEngineMode.New, then loaded clean into a copy, edited and saved there, the original keeps IsNew true even though the record now exists. A following ToArchive probably acts on that flag and treats the head as unsaved. Setting IsNew from the source fits this overload, since its purpose is to make the original reflect the copy after a save. The plain FillFrom probably serves other callers, so I leave it alone. I set the flag only past the early return, so a null source or withDocumentItems false still leaves it untouched.

WarehouseTable's FillFrom(source, withDocumentItems) has the same gap and needs the same fix, with its summary updated too. A test should create a new head, save an edited copy, fill the original back from it, archive it, and read the archive to check it holds the edited ReferenceUCR value. The "once" in the test's name suggests it should also confirm that only one archive record exists. That part still needs a look.